Three user-preference getters ignore their intended fallbacks. The resolved navigator-on-load behavior never honors the app-wide setting, because the value it reads first is never empty. History months reads as 0 instead of 1 when the stored value is missing or garbage. History-to-end-of-month reads as false instead of true when unset. Make each getter fall back as intended so unset preferences behave sensibly and app-wide configuration takes effect.

Right now `NavBehaviorOnLoadResolved` starts from the `NavBehaviorOnLoad` property. Per its own comment, that property never returns empty, so the check that should consult `ConfigCache.GetNavigatorOnLoad(DataConfig.AppId)` is dead code. I want a three-level chain. First the raw user preference, read through `GetPreferenceValue(UserSettingsCacheKeys.NavBehaviorOnLoad)`. If that is empty, the app-wide value. If that is also empty, the `NavBehaviorOnLoad` property, which supplies its default. I'm reordering the lookups rather than changing `NavBehaviorOnLoad` itself, because other callers probably rely on it always returning a value.

The other two bugs share one cause. `TryParse` always writes to its out parameter, so on failure it overwrites the initial value. In `HistoryMonths` a failed parse leaves `months` at 0. The fix is to set `months` to 1 after the failed branch. A parsed negative number still returns as is, and `Math.Abs` on the fallback of 1 changes nothing. In `HistoryToEndOfMonth` I'll check the result of `TryParse` and reset `result` to true when it fails. I'm keeping `TryParse` instead of switching to `Parse` with a catch, because a missing preference is the normal case, not an exceptional one.

The doc comments currently describe the broken behavior, so they need rewriting to match. Tests should cover several cases. For navigation: an empty user value with an app value set uses the app value, and both empty gives the default. For months: empty or non-numeric gives 1, and "-3" still gives -3. For the bool: empty or "yes" gives true, and "false" gives false.